In the report's norm block (r950PDNorma), the "control" date printed next to REPLNG.x_Kontrola shows the start of the reporting period. It should show the moment the check actually refers to, the end of the period, so readers aren't misled about which point in time was evaluated.

Right now the r950PDNorma block builds its r950PDNormaText value from TStart. If the local time of day of TStart is exactly zero seconds, it prints only the short date. Otherwise it prints the full value using REPLNG.fmtDataTime. The control point of a period norm is its end, though, so the label carries the wrong timestamp. I'll switch both the midnight test and the two formatted values to TStop_R. TStop_R is probably the report's resolved stop time. I'm leaving the date-only versus date-time logic alone, because a stop at local midnight should still read as a plain date.

Edge cases: the zero check now depends on TStop_R's local time. So a period ending at midnight prints a date, and one ending mid-day prints the time. I still need to confirm that TStop_R is assigned before this block runs. A test should cover two cases: a period ending at midnight gives the stop date, and a non-midnight stop gives the formatted stop date-time, not the start.